The test project has facts that reach past what this suite is meant to cover. One checks unit and angle string conversion, including a temporary LUPREC change. One checks that the long transaction manager is wrapped only once. One checks that the synchronization-context scope installs and restores. Others check publishing data and dialog settings persisted through configuration sections. These areas should no longer be pinned by this suite. The remaining tests (system-variable enumeration, window handles, media bounds, profile events) should stay intact and still build. Names should describe only what each test still checks.

This file currently holds several kinds of fact. TheEnumeratorWalksTheHostsSystemVariables sets CLAYER and walks every entry in GcEditor.s_sysVars. Next to it sit three facts that go further. PrecisionAndUnitFormatShapeTheText drives Converter.DistanceToString, StringToDistance, AngleToString and StringToAngle across every unit format. TheLongTransactionManagerWrapsTheHostsOnce checks that App.LongTransactionManager is cached, that it points at gcapLongTransactionManagerPtr, and that subscribing to CheckedOut throws. AScopeInstallsTheProgramsContextAndPutsThePreviousBack exercises Runtime.SynchronizationContext.Scope, both through using and through Install/Uninstall.

The aim is to stop this suite from asserting on those areas. I am deleting the three facts whole rather than trimming their assertions, because each one is entirely about one surface. Keeping part of one, such as just the Decimal case of the converter test, would still tie the suite to the thing being dropped. The enumerator test, the Screen helper and the WindowOnHandle check stay exactly as they are.

Two of the removed facts change process-wide or per-thread state. The converter test sets LUPREC to "1" and puts it back to "4" in a finally block. The scope test replaces the thread's SynchronizationContext and then clears it to null. With them gone, the enumerator test's assertion that seen.Count equals s_sysVars.Count no longer depends on another fact having restored LUPREC. Before deleting, I should confirm that no other test relied on LUPREC being "4" or on a context being installed. That dependency is unlikely, but it needs a look.

Similar coverage lives in other test files, so they change at the same time. The media-bounds file has PublishingDataHoldsWhatIsGiven, which covers Application.Publisher, DwfNode, EPlotPropertyBag and the obsolete EPlotPropertyCollection. Deleting it leaves nothing in that file that uses Solvania.Renvevel.Publishing, so that using directive goes too. Otherwise the build may warn about an unused import, or fail if the namespace itself is going away.

In the configuration file, ProfileEventsReachTheManagerAndDialogSettingsAreKept mixes two concerns. Its first half checks the "saved Default" and "changing Default" profile events, and I keep that. Its second half opens the "Dialogs/Picker" section, writes Bounds, checks ObjectDisposedException after Close, and reads the value back. I drop that half, along with the private PickerDialog class that only existed to supply its ConfigurationSectionName. The test is then renamed ProfileEventsReachTheManager, because the old name would promise a check the body no longer makes. The event-handler unhook in the finally block and the final sequence assertion stay as they are.

Nothing new needs testing; the point is that what remains still compiles and passes on its own. After the edits I will build the test project and make sure no leftover helper or using directive refers to the removed types. Converter, DistanceUnitFormat, AngularUnitFormat, Math and the Runtime alias may now be unused in this file, so its imports probably need checking. I will also run the remaining facts in isolation and in different orders. Their assertions must not depend on state that the deleted tests used to set or restore.